When the OCR scale or small-crop-height fields in the party settings window are left empty, saving writes zero into the OCR settings. A zero scale or crop height breaks recognition. Empty fields should save sensible working defaults instead.

Right now the save path in PartySettingsWindow reads each numeric control's nullable Value and, except for StabilityFrames, falls back to 0 when it is null. For Padding and MaxChroma a zero is probably harmless. For ScaleSmall, ScaleNormal and SmallCropHeight it is not. A scale of zero or a crop height of zero probably yields an empty image or a division problem downstream, so clearing a field can leave OCR unusable. StabilityFrames already falls back to 1 rather than 0, which suggests the same idea. I'll change the three fallbacks to 5, 4 and 18.

I'm choosing per-field fallbacks over keeping the old value in settings. This keeps the save line self-contained and matches the StabilityFrames pattern. Whether these numbers match the defaults in the OCR settings type still needs a check. Otherwise an empty field and a fresh install would disagree.

A test should set each of the three controls to null, save, and assert that the stored values are 5, 4 and 18. It should also check that an explicit value still passes through unchanged.